The attached-property behaviors in the Product.Controls.Behavior namespace type-check their senders with a confusing double idiom: they cast with `as` and then pattern-match the result against the same type. It works, but readers stop to wonder whether something subtle is going on. Analyzers also flag it as a redundant cast. I want these checks written in the plain, idiomatic pattern-matching form across the behavior handlers. Every handler must behave exactly as it does today for TextBoxes, Buttons, other DependencyObjects, and nulls. This is a readability cleanup only.

Across this behaviors class, nearly every property-changed callback and event handler begins with a guard of the form `d as TextBox is TextBox textBox`. The same shape appears for `sender` in the preview-text-input and paste handlers, and against `DependencyObject` in `OnPasting` and `OnPreviewCanExecute`. It also appears against `Button` in `ClearText` and against `ITextBoxCallback` when the max-value check fires `OverMaxAction`. The `as` cast yields either the typed reference or null. The `is` type pattern then tests that result again and binds it. So the `as` step contributes nothing. A type pattern already evaluates to false for null and for any object of the wrong type, and binds the variable only on success.

That makes the fix mechanical: drop the `as` portion and keep the type pattern, so the guards read `d is TextBox textBox`, `sender is DependencyObject d`, `d is Button button`, and `textB is ITextBoxCallback callback`. I prefer this over the other form the code half-suggests, an explicit `as` with a separate null check. That form would add a line per site and split the declaration from the test. The single pattern expression is what the existing code was already reaching for. The variable names stay the same at each site, so nothing inside the guarded blocks needs to change.

For edge cases, the semantics match exactly. When `d` or `sender` is null, the old form produced null from `as`, the `is` test failed, and the block was skipped. The new form fails the same test for null. When the object is some other control, both forms skip the block. The `ITextBoxCallback` case is an interface check on a TextBox, and `is` with an interface pattern behaves the same as `as` followed by `is`. In `OnPasting` and `OnPreviewCanExecute`, the `&& GetIsNeedCopy(d)` clause still only runs when the pattern matched, so definite assignment of `d` is unchanged.

A couple of nearby oddities I leave alone to keep this narrow. `ClearText` still tests `d != null` after the pattern, which is now plainly redundant but harmless. The preview-input handler still calls `GetAllowDecimal(sender as DependencyObject)` instead of passing `textB`. Neither alters behavior, and tidying them would stretch the scope beyond the guard pattern. I also keep the `e.OldValue != e.NewValue` comparison in `ClearText` exactly as is.

Nothing outside these guards needs to move. Handler attach and detach logic, the comments about decimal handling, and the paste candidate computation all sit inside or just before the guarded blocks and compile the same. The pattern-matching form needs only C# 7, which this code already uses because it relies on `is T name`. There is no language-version concern, and no other file should need edits.

For tests, what matters is that behavior is pinned, not the syntax. I would check that toggling `IsNumeric`, `IsMoney`, `IsMultiple` and similar properties on a TextBox still attaches the handlers, and that setting them on a non-TextBox does nothing and does not throw. I would also confirm that the clear-text behavior on a Button still wires exactly one Click handler after repeated toggles. Exceeding `MaxValue` on a TextBox implementing `ITextBoxCallback` should still invoke `OverMaxAction`. Finally, paste and copy commands should still pass through when `IsNeedCopy` is set.